The speech classes for the rich text box and the web browser have handlers for the end of speaking and for each spoken word, but nothing connects them to the voice's events. As a result, reading never highlights the current word, and looping, recitation and the end-of-reading notification do not work. They should work as soon as an object is constructed.

Both speechdevelop and htmlspeech define private handlers, speech_EndStream and speech_Word. Their bodies probably select the word being spoken, restart reading when cycle is set, and raise reciteend. Neither class subscribes these handlers to the inherited EndStream and Word events, so they never run. Each class has only the implicit default constructor, so there is no place where the subscription happens. I will give each class an explicit parameterless constructor that attaches both handlers. Callers then get working objects with no extra setup step. Doing it in the constructor also means the handlers are attached exactly once. If I attached them inside read or recite instead, repeated calls would stack duplicate handlers.

Tests should construct speechdevelop on a shown RichTextBox. Reading from the caret should select each word through to the end of the text. readcycle with cycle true should repeat the selection until stop() is called. recite should raise reciteend once, and stop() should end a second pass without raising reciteend again. htmlspeech needs the same constructor.